Two printing faults in the trace printout need fixing. If I open the print preview and then press its Print button, the printed output does not start again at page one. The first printed page should carry the title ("Trace Viewer") and "Page 1" exactly as a direct print would. Also, when the event table's footnote does not fit on a page and moves to the next one, that next page should resume after the last event, without repeating the last event row. Separately, the auto-events dialog should keep the tenths of the reflectance value that is typed in.

`PrintTrace` keeps a single `moPrintDocument`. The preview renders every page through that document, and the preview's Print button then prints the same instance. Whatever the page handlers track, such as the page counter and the position in the event table, is probably left at its end-of-preview value. It should be reset at the start of each print job. So the real print carries on from where the preview stopped instead of beginning at page one. I can't fix this by building a fresh document per print, because the preview's button is bound to that one document. The reset has to happen whenever a print begins, probably in the begin-print handling rather than only when `PrintTrace` is constructed.

The second fault is in `EventTable.Print(e, start)`. It returns true when more pages are needed, and `CurrentEvent` says where the next page resumes. When every event row fits but the footnote does not, the footnote is pushed to the next page. `CurrentEvent` then apparently points back at the last row, so that row prints again above the footnote. Once all rows are placed, `CurrentEvent` should equal the event count, and the next page should carry only the footnote.

For tests, the preview case drives the private document through reflection. It swaps in a `PreviewPrintController`, calls `Print`, restores the original controller, and prints through `PdfPrinterOutput`. A random cable ID acts as a marker to pick out this job's output. The first page must contain "Trace Viewer" and "Page 1". The footnote case uses a trace from `TraceMaker.WithEvents` with `UsePassEventThreshold` set, which gives one footnote line. It also uses a bitmap-backed `PrintPageEventArgs` whose margin bounds end at 186. By the layout (lead-in 40, header 60, rows of 20), four rows fit there but the footnote does not, which presumably matches the events that `WithEvents` produces. The test asserts that `Print` returns true and that `CurrentEvent` equals `trace.Events.Count`.

The auto-events dialog also needs attention. A value of -65.5 in `txtEventReflectance` should reach `ReflThreshold` as -65.5 rather than losing its tenths. I still need to check where the text is parsed or rounded. The dialog test can set the box and assert the threshold afterwards.